The measurement code no longer builds against the updated model types. Direction vectors such as the parent inspection directions are now nullable. The inspection direction and control flag enums have also been renamed. The 3D AP/RAP calculation needs to compile again and give the same results as before. A missing parent direction should not make it throw. Callers that have no upper-node confirmation should be able to call it without passing that argument.

CalculateApAndRapPoints takes a nullable upperNodeConfirmed with no default, so every caller has to pass it, even when it has nothing to say. In the upstream and downstream branches that skip the connection end, it calls GetRap with measurementApRapData.UpstreamParentInspectionDirection or DownstreamParentInspectionDirection. Those properties now appear to be a nullable vector, while GetRap still expects a plain one. That type mismatch is why the file stops compiling. The same pattern probably shows up elsewhere, in LateralDirection, ParentSectionDirection and ObservationPoint.

I'd rather unwrap at the call site with GetValueOrDefault() than make GetRap accept a nullable. That keeps GetRap's signature and the code after it unchanged. A null direction becomes a zero vector. I still need to check that GetRap handles a zero direction without error. If it ends up in the RAP routine in Calculations, that routine returns the observation point when the direction length is below 1e-6, which would be a sensible fallback. Giving upperNodeConfirmed a default of null changes nothing for existing callers, because null is already a legal value. It only lets new call sites leave it out.

Other files need the matching fixes: InspectionDirection.Normal becomes DownStream, the ABANDON flag check moves to InspectionControlEnum.Abandoned cast to long, and the nullable unwraps in RelativeShapeHandler and Calculations. Tests should cover three things. A skipped connection end with a null parent direction should produce a RAP without throwing. Omitting upperNodeConfirmed should give the same result as passing null. The non-null direction path should give the same RAP as before.